Player tests leak GPS permission state from one test to the next. If an earlier test sets whether GPS is allowed, later tests inherit that choice instead of starting fresh. Startup assertions then depend on test order. Each test should begin with the GPS choice unset, so results are reliable.

The PlayerTest base class already resets static state that would otherwise carry across tests. It clears the loading-status Disabled property and InputController's disallow_count, resets Scheduler's killed flag, and clears View.activeViews. It does nothing for LocationProvider's cached GPS permission. That permission probably lives in a static nullable field, _allowGPS, with null meaning "not decided yet". Once any test sets AllowGPS, every later test sees a decided value. That can skip whatever flow runs on first launch, and it makes the startup state depend on which tests ran first.

I'll reset _allowGPS to null by reflection, the same way the other private statics are handled. I could call LocationProvider.ResetLocationProvider, but that probably does more than clear the permission, and I only want to clear the cached choice. Once the field starts at null, StartupTests should expect "Intro" rather than "CarouselMenu" as the first state. The GPS test should set AllowGPS to true before setting it to false. That way the test checks a real transition that writes 0 to ARClientallowGPS, and the result does not depend on some earlier test having already set it.